The data-type enumeration that tracer and logger code branch on is spelled differently from place to place. This file writes Bit, Word, DWord and Real, while neighbouring code writes Bool, SDWord, Float, or all-caps forms such as BOOL and FLOAT for what are meant to be the same four kinds. Now that the enumeration is being settled on one consistent set of member names, this file needs to follow it so the project builds. The trigger-condition packing, alert-type decoding and record parsing must behave exactly as they do today.

This file branches on DeviceInfo.DeviceDataType in three places. When it builds the trigger condition it checks for Word or DWord, and for Real it sends the IEEE single-precision bit pattern. When it decodes an alert type, it casts the high byte of intAlertType to the enum, tests for Bit, and then picks Int16, Int32 or Single parsing for Word, DWord or Real. When it parses sampled records, it unpacks Bit from a single uint32, reads Word and DWord as reversed uint32 into ints, and reads Real as floats. The logic is sound. What is wrong is the names it uses for the enum members.

The enumeration is shared, and the code around it is not consistent about it. Some code checks for Bool where this file says Bit. The logger's record parser checks for SDWord and Float. The logger's channel code uses BOOL, WORD, DWORD and FLOAT. All of these are meant to be the same four categories. Now that the enum settles on one naming scheme with a clear prefix, every reference has to move to it. Otherwise the project stops compiling.

I could leave the old names in the enum as aliases with the same values. That would be less churn. But it would keep the confusion the rename is meant to remove, and duplicate values make the set of members misleading when anyone reflects over it or lists it. So I rename every reference in place and map each old spelling to its new one: Bit and Bool go to the bit member; Word and DWord go to the word and double-word members; Real and Float go to the real member. In the logger, SDWord was checked alongside Word in the branch that reads 32-bit integer records, which is the same branch DWord uses here, so mapping SDWord to the double-word member fits that use.

The subtle part is the numeric values. The alert decoder builds the enum by casting intAlertType >> 8, and the comment says this packing mirrors GenFunc42xxAct8002ReqPacket. If the renamed members do not keep the same underlying integers, decoding would pick the wrong branch without any error, for example treating a Real as a Word. The record type is probably also taken from the device response. I need to check in the enum definition that the underlying value of each renamed member is unchanged. A pure rename must not reorder anything.

Beyond this file, the tracer's and logger's AddDataDevice, the device-map ordering arrays, the sample-dispatch loops and ChkSrcDataType all move to the new names. The scope channel type names change at the same time, to ScopeChannelBool and ScopeChannelNumeric. Any remaining references elsewhere, such as views, serializers or settings that store the enum by name, still need a look. Anything persisted as a string would no longer parse after the rename.

A test should cast each raw high-byte value to the enum and assert it lands on the expected member. It should also run the alert-type decode for each data type with known word values, for example confirming that 0x0000FFFF still gives -1 for Word and that a float bit pattern comes back as the same float for Real. Finally, it should feed record parsing one response per type and check the bit unpacking, the integer records and the real records against the current outputs.